The folder and permission service calls in this module (checking folder access, listing folders by path, creating root and sub folders, and adding, revoking, setting or reading account and group permissions) reach the right address, but not with the binding that was resolved for that endpoint. When an installation configures a non-default binding, such as a different transport, message size or timeout, these calls can fail or behave differently from the rest of the client. Every operation in this module should talk to the service with the binding that belongs to its endpoint, the same way other service clients across the product should.

Every public operation in this module builds its request the same way. It creates a fresh WCFCallInfo, sets ServiceUrl from the resolved url, sets MethodName to the operation's string name, sets ReturnType where the operation returns something, attaches a list of WCFCallParameterInfo, and hands the object to the generic call helper. The binding belonging to that endpoint is already in scope in each of these methods under the name binding, next to url. It simply never reaches the call description. Whatever the helper does when no binding is supplied, probably falling back to some default, is what these eleven operations get today.

The cause is plain. WCFCallInfo carries a Binding property, and these call sites fill in the address but leave the binding empty. So the endpoint-specific configuration is resolved and then thrown away. That matters for anything the binding controls. A large GetFoldersByPath result can exceed a default message size, and a deployment on a different transport can get mismatched channel settings. Both would show up as failures in folder operations and in the other hand-built calls that also leave Binding unset.

The fix I want is to assign callInfo.Binding = binding right after ServiceUrl in each method: VerifyIHavePermissionToFolder, GetFoldersByPath, CreateRootFolder, CreateSubFolder, AddAccountPermission, AddGroupPermission, RevokeAccountPermission, RevokeGroupPermission, SetAccountPermission, SetGroupPermission and GetAccountPermission. I could instead make the helper work out the binding from the URL, or default it inside WCFCallInfo. But each call site already holds the pair it resolved, and the helper would have to repeat that lookup and might pick a different answer. Keeping the assignment next to ServiceUrl makes the address and binding visibly travel together, matching how the description is already assembled field by field. Nothing else in these methods needs to move: parameter names, ReturnType handling, profiler calls and result casts stay as they are.

Edge cases need a check rather than an assumption. If binding can be null on some path, setting Binding to null should leave the call working as it does now, since the property is presumably null by default. I still want to confirm that in the helper. The void operations, AddAccountPermission and the other Add, Revoke and Set calls, leave ReturnType unset, and the binding assignment should not interact with that. Where a method builds more than one WCFCallInfo, for example on retry, each instance needs the binding too, because the call info is per attempt.

This is not local to one module. The same gap exists wherever WCFCallInfo is built by hand: the API service clients, design hints, portal lock utilities, flow design calls, popular entities and likely more. Each should get the same one-line assignment using whatever local holds its binding, whether that is actualBinding, usedBinding, finalBinding, b, binding or currentBinding. I will search for every ServiceUrl assignment on WCFCallInfo so none is missed.

A test should intercept the call helper, or substitute it, and capture the WCFCallInfo for each operation. It should then assert that Binding is the same instance that was resolved alongside the url, and that ServiceUrl, MethodName and the parameter list are unchanged. A second case should resolve a null binding and check that the call still goes out exactly as before. That way the change adds the binding without altering the fallback behaviour.